The test suite has two harnesses for driving modal dialogs. The shared one handles only single dialogs. It runs a step before taking it off its queue, so a dialog that a step opens never reaches the next step. It only closes message boxes and cannot answer them. It ignores a step that throws and does not notice steps that never ran. A second, private copy in one test file works around these gaps, and the reflection helpers are duplicated across test classes. I want one harness that handles nested dialogs, answers message boxes, reports failures and never hangs the run, plus one shared set of helpers.

Today `Ui.Run` takes steps as `Func<Form, bool>`. Its WinForms timer scans `Application.OpenForms`. A form with a `msgbox_text` field is read and closed. Any other visible, unseen form goes to the step at the head of the queue, and the step is dequeued only after it returns true. Because of that ordering, a dialog opened from inside a step meets the same step again, which then fails the type test and gets closed as "unexpected". On top of that, Mono does not tick a timer while its handler runs, so a message box shown from inside a step is never seen at all. That is why `LoginOptionsTests` has its `Later` wrapper and the lifecycle test wraps its body in `BeginInvoke`.

Another test file already carries a `Modal` class that solves all of this. It dequeues a step before running it. It starts an inner timer on the same `tick` handler while the step runs, so nested dialogs are still driven. It catches a step's exception, closes that form and rethrows after the action. It answers a message box by clicking the button whose text, with "&" stripped, matches the requested `DialogResult`, and falls back to `Close()`, which answers Cancel. It also has a 30-second watchdog that closes every open form and records a `TimeoutException`. I will move that logic into `Ui` and delete `Modal`. I prefer this to keeping two harnesses, and to bolting more `BeginInvoke` tricks onto the old one. `Ui.On<T>` will return a `Step` carrying the type and the action. One `Run` overload takes an explicit answer and another defaults to `DialogResult.OK`, so existing call sites keep their shape, and `Later` can go.

I will change one behaviour from `Modal`. A non-message-box form that turns up after a failure, or after the queue is empty, is no longer closed as unexpected. I skip it without marking it seen, so it can close itself or be caught by the watchdog. This matters for dialogs that the code under test closes on its own just after a step. A form that arrives while steps are pending but is of the wrong type is still reported as "unexpected" and closed. Message boxes are always handled, even after a failure, so the run can unwind.

After the action returns, a recorded failure is rethrown with its message and the original as inner exception. Then `Assert.Empty(pending)` checks that every step actually ran. Until now a test whose dialog never appeared passed quietly. This needs `using Xunit` in this file.

The reflection helpers move into `VaultTest`: `Field<T>`, `Call`, `Click`, `Res`, and `Norm` for path comparison, plus a public `Any` binding-flags constant that `Ui` also uses. The old `Field` looked only on the concrete type and threw a bare NullReferenceException on a missing name. The new lookup walks `BaseType` and looks for both fields and methods, so it finds members declared on WinForms base classes. If the name is missing it throws `MissingMemberException` naming it. `Field` is public because `Ui` reads `msgbox_text` and `buttons` through it. The per-class copies in the login and check-in tests are then removed.

The tests themselves are the check. The login error cases and the options cases should pass without `Later`. The lifecycle test should still collect `PleaseSelectAnyState` followed by the job-server message with its step written inline. A step that throws or never runs should now fail its test instead of passing.